Elevator passengers are handled inconsistently. An actor already riding can be picked up a second time when the elevator scans its passenger area. When passengers are let off, gravity is turned back on based on the elevator's current setting rather than on whether it was actually turned off for that passenger. Each actor should ride once and get back exactly the physics state it had.

Right now, when the elevator gathers passengers from `passengerArea.actorsInArea`, it only skips itself and actors whose type is not in `validPTypes`. Nothing stops `AddPassenger` from being called for an actor that is already in `passengers`. That can produce duplicate entries, and the second one probably records an origParent and origLocalPos that are already the elevator's. On release, gravity is restored whenever `deActivatePhysics` is set and a Rigidbody exists. So if the flag changes between boarding and unloading, or the gravity change was never applied to that passenger, the Rigidbody ends up in the wrong state.

I'll record the decision on the `ElevatorPassenger` itself with a per-passenger flag. I set it in the branch where gravity and velocities are actually cleared, which requires both `deActivatePhysics` and a non-null rb, and release checks that flag instead of the elevator-wide setting. I'm not re-checking `deActivatePhysics` at unload because it reflects the current setting, not what happened to this passenger. For duplicates, I skip any actor whose transform already matches an entry in `passengers`. Tests should check that one actor seen on repeated scans yields one entry, and that gravity is restored only for passengers whose physics was actually turned off.